The options screen of the game menu offers only the language picker and the team panel as sub-panels. The Facebook and Google Play panels that the options screen should have are never built, so a player who opens options cannot reach them. Options should offer these two panels alongside language and team.

This file builds the options and help part of GameMenuScreen. Right now it wires an OptionsLanguageUI with its LanguageSelectionScreen and an OptionsTeamUI with its TeamScreen, then sets options.SubUI to just those two. The options screen probably switches between the entries of SubUI, so a panel that is missing from that list never shows. That explains the missing Facebook and Google Play panels: nothing creates them and nothing puts them in the list.

I follow the pattern already used for team. I wire each panel with Build.Wire(Build.Ui<...>("...", options)), naming the objects OptionsFacebookUI and OptionsGoogleUI, and append them after language and team so the existing entries keep their positions. Unlike team, neither panel gets a screen assigned here. I still need to check whether those components have fields the wiring leaves empty. I also update the header comment to list the new panels. A test should open options, tap through to each new panel and confirm that it appears, and confirm that language and team still open as before.